The settings tests include a check that only proves the settings framework's own Save and Reload round-trip a filename prefix. It tests no application behaviour, and it leaves a non-default prefix in the persisted settings. This check should go, leaving only tests of the app's own behaviour.

The test first checks the defaults on GabScreenshot.My.MySettingsProperty.Settings. It then sets GS_Setting_FilenamePrefix to "Shot", calls Save, overwrites the prefix with "X", calls Reload and expects "Shot" back. That only exercises the generated settings class's persistence, not anything the screenshot app does. Its cost is that "Shot" is written to the stored user settings and nothing in the lines here restores it. That probably breaks the "defaults" check on a later run unless something resets settings first, and it may also colour later checks. I still need to look at how the suite resets state.

I would rather drop the block than add a cleanup that restores the prefix. The check right after it already covers the case that matters: it sets GS_Setting_PadLeft to 8m, runs StartAndClose, then calls Reload. That shows values survive a real start and close of the app. Nothing else has to change. The remaining tests should still pin down the defaults and PadLeft persisting across StartAndClose and Reload.